The test-driving Player helper repeats the same rules in several places. Deciding whether an object matches a name ("exact path, or path ending in /name") is written out in both Button and Type. Deciding which labels count as shown (visible object, enabled, non-blank text) is written out in both Labels and Screen. The copies can drift apart, which would make buttons, inputs and screen dumps disagree. I want each rule to live in one place and be shared, with the behaviour users see left unchanged.

At present Button picks the last active button whose Path equals the name or ends with "/" plus the name. Type searches every active object with that same condition, written inline, and takes the last one carrying a UIInput. Labels collects UILabel components from Visible objects, keeps the enabled ones with non-blank processedText, and returns their texts. Screen then repeats that filter with nested loops and also skips labels already printed beside a button. Nothing is broken today, but each rule exists twice. Tightening the name matching or the visibility test in one place and forgetting the other would quietly make Type and Button, or Labels and Screen, disagree.

I'll pull the name test into a private predicate that takes the object and the name, and use it from both Button and Type. For labels I'll add a private method that yields the filtered UILabel objects rather than their strings. Screen needs the component itself so it can check membership in inButtons, so returning text would not be enough. Labels then maps that sequence to processedText. Screen appends the non-button ones with AddRange. The button section of Screen builds its own label list per button and can stay as it is. Type keeps its activeInHierarchy check beside the shared predicate, since Button gets its filtering from Buttons().

The order should be unchanged. Both old paths walk AllObjects in order and each object's components in order, and the LINQ chain walks them the same way. The lazy enumerable is consumed at once in both callers. Tests should pin that Screen's output and Labels' list stay identical, including that labels inside buttons are left out of Screen's trailing lines. Button and Type should still resolve both full paths and "/"-suffixed names to the last match.